The backup routine in Ivr.DbServices builds its temp folder path and the list of folders to back up by gluing a hard-coded ".\" onto names. That separator only works on Windows. The backup should produce correct relative paths on any platform the service or its tests run on.

Right now the backup code sets dbTempMainDir by prefixing @".\" to dirAndFile.DbDirName plus "TempIvrFolder". It also fills hashOfDirToBackup by prefixing @".\" to every entry in _dirsToBackup. Where the separator is not a backslash, this yields names that literally start with ".\", not paths under the current directory. Later steps then look in the wrong place. The next line already uses System.IO.Path.Combine for dstDestinationDb, so using Path.Combine(".", ...) for both prefixes matches that and picks the right separator per platform. The relative-to-current-directory meaning stays the same.

The other changes fit with this. The test host now sets the current directory to the assembly folder and clears out Db, Prompt, Music, IvrBackup, History and *.IvrRestore* folders. FilesHelper.AppPath now turns the CodeBase URI into a local path. Relative paths in the backup therefore have to resolve under that directory.

Edge case: if a _dirsToBackup entry is rooted, Path.Combine returns it unchanged, whereas the old concatenation prefixed it. Whether any configured entry is rooted probably needs a look. A test should run a backup and check that the expected folders are in the archive and that the temp folder is created under the current directory.